The add-in tests do not cover what happens when the desktop program is not running. Nothing checks that "Start Ralvotro" on the ribbon actually launches Ralvotro.exe. Nothing checks that a ribbon search started while the program is down launches it with the query and later hands queries to it once it is up.

Typing into the search box is also unguarded. A dialog raised there would block the run, and a non-message-box dialog is reported only by its title, which hides its message.

These are the main ways users reach the program from Outlook, so they need coverage.

Today `Click` does two things in one block. It starts a 200 ms WinForms timer that closes every modal form it finds and records its text. It then performs the click on a ribbon button or checkbox and returns the collected texts. That protection only wraps ribbon clicks. `RibbonSearchWithEmptyBoxSendsNothing` calls `PerformTextChange` on `txtSearch` directly. Because entering text in the box searches, any dialog raised there would either hang the test or go unnoticed.

I will split the timer logic into a `WithDialogsClosed(Action)` helper and make `Click` a thin wrapper over it. The text change can then go through the same guard, and the empty-box test can assert that it produces no dialogs.

While I am in that code, I will change the recording of dialogs. For a real message box the `msgbox_text` field still gives the text. Any other modal form today contributes only `form.Text`. For forms that expose a `Message` property I will append ": " and its value, so a failing assertion shows what the dialog actually said rather than just its caption.

For the new tests I need to find the Ralvotro.exe this test process started. I do not want to match a stray instance. The tests probably run under Mono on Linux, so I can read `/proc/<pid>/stat`. I take the text after the last ')' (the process name can contain spaces or parentheses). After skipping the space, the second field is the parent pid, which I compare with our own id. I also require `/proc/<pid>/cmdline` to contain "Ralvotro.exe". Processes can vanish between enumeration and the read, so an IOException simply means "not this one". The poll runs 60 times at 500 ms intervals and returns null on timeout, so the tests fail with `Assert.NotNull` instead of hanging.

`StartRalvotroStartsTheProgram` clicks `btnStartAkin`, expects no dialogs, waits for the child process, then kills it and waits for exit.

The search test is the more interesting one. It first makes sure `chkEmail` is checked, and it clicks the box only when it is not, since the fixture is shared across tests. It then enters "budget" into the box under the dialog guard. With the program not running, the add-in should start it with the query. cmdline is NUL-separated, so I assert on "/InitialSearch\0budget -email\0/NEWLOC". That pins the argument name, the query with the email option applied, and the new-location flag.

Next, the running program should receive further queries through its query service. The service needs time to come up, so I retry `btnSearch` up to 12 times, sleeping 5 seconds before each attempt, until a click returns no dialogs. Then I assert the final list is empty. Any dialog left at the end is the error the add-in reports when it cannot reach the service.

The kill sits in a finally block so a failed assertion does not leave a program running into the other tests. Those tests expect the program to be absent.

Outside this file, the program binary has to sit beside the add-in in the test output for the add-in to start it. The build setup for that still needs a look.